The soft-label key check and the touch handler use bare numbers: 2097152 and 4194304 for the soft keys, 1048576 for the confirm key, and 1 and 2 for touch types. A reader has to guess what each value means. Use the named constants the codebase already has, so the checks read clearly and stay correct if the definitions change. Behaviour must stay exactly as it is.

The soft-label check compares the left and right labels and then tests key pulses with the literals 2097152 and 4194304. The touch switch matches types 1 and 2 and clicks the key from GetKey with a default of 1048576. The comments already call 1048576 the confirm key, but nothing in the code ties the numbers to names. I plan to use the existing definitions: Keys.Soft1 and Keys.Soft2 for the soft keys, Canvas.KEY_OK for the confirm default, and TouchEvent.TYPE_UP and TouchEvent.TYPE_ENTER for the case labels. I'm not adding new local constants, because that would create a second copy of values the framework already owns.

I still need to confirm that the existing values match the literals. Keys.Soft1 and Keys.Soft2 must be 2097152 and 4194304. KEY_OK must be 1048576, and TYPE_UP and TYPE_ENTER must be 1 and 2. TouchEvent's type constants must also be compile-time constants, or they can't be used as case labels. Keys is probably an enum, so it needs an int cast for CheckKeyPulse. The odd && / || precedence stays untouched on purpose, since this is only a renaming. A quick test should show that soft-key pulses and the confirm click on touch-up behave exactly as before.